The tests for PowersTest do not yet check how the program behaves when it is started the way a user starts it. The registration test calls an inner routine directly, so it never confirms that the window's keyboard and mouse handlers get hooked up. The menu test never tries a mouse click. The Press helper also returns as soon as the current character changes at all, which is looser than "the program took the key." The tests should cover the real start-up path and mouse input, and wait reliably for each key.

Right now Press calls Keypress and then spins for up to 300 ms until CurrentChar differs from the key it pressed. Any change ends the wait, even one that has nothing to do with the program reading the key, so a test can move on before the key has been handled. I want the wait to end on the program's own "consumed" state instead. That state is CurrentChar being set back to (char)249. So the condition becomes equality with that value, still capped at 300 ms. I still need to confirm that every input loop in the program really resets to 249 after reading a key. If one doesn't, Press will just sit until the timeout.

The registration test currently runs zebra, whose name is unclear. That only exercises part of start-up. I'll run Main on a background task instead. The test writes "1" to mat.key, types "42" and Enter through WindowReader, and waits until the window is asking for input again. Then it asserts that the task hasn't completed, that GraphABC's OnKeyDown, OnKeyPress and OnMouseDown are non-null, and that mat.key now holds "42". That makes sure Main wires up input before it reaches that screen. In the menu test, after the arrow keys, I'll set MouseButtonMode to 5, call MouseDown(300, 120, 1), and expect CurrentChar to be '\r'. This pins down that a click there confirms the choice just like Enter. The test for GeometryQuiz gets the same changes in step.